Attaching an autocomplete list has several problems. After Excel restarts, the first attach on a sheet rewrites its selection handler so that it covers only the new range, and lists attached earlier stop working. A range name with letters such as "ü" produces a helper sheet and VBA code that do not agree. A name long enough to be cut short has the same mismatch. Excel's alerts also stay switched off after the helper sheet is rebuilt. Attaching should keep earlier lists working, handle these names, and leave Excel as it was.

Ribbon1_Load clears workList, so each session knows only the ranges attached since load. The first attach on a sheet then regenerates its selection handler from that list alone. Any `If str = "..." Then` branch the old handler held for a range attached before the restart is lost, and that range's combobox stops reacting. The existing module code is already read into codeExists before it is replaced. I can add each key of tempHash that the old code already tests for, and is not yet in ranges, before the handler is rebuilt. Clearing the list on load stays as it is. Scanning for that exact branch text is narrower than adding every range in tempHash, which could add ranges the user never attached on this sheet.

onlyAlpha does an ASCII round trip, so "Früchte" comes out as "Fr?chte". VBA modules are written in the system code page, so a round trip through Encoding.Default keeps letters VBA can hold and still replaces the rest with '?'. Separately, CreateName cuts a long helper-sheet name short, and the generated code looks sheets up with Left(str, 27). Any literal Sheets("...") lookup that uses the uncut name probably misses the sheet. I will work out sheetName once from CreateName, apply it wherever the code names the helper sheet, and check the other emitted lookups still need a look. Characters the code page cannot hold still become '?', which I am not trying to fix here.

The delete path sets DisplayAlerts to false on the helper sheet's Application and never restores it. I will set Globals.ThisAddIn.Application.DisplayAlerts back to true straight after Delete. The registry key opened for the .xla path is also left open, so I will close it once the value is read.

The tests should pin down several things. After an attach, app.DisplayAlerts is true, and no module line has an odd number of double quotes. For "Früchte" and for a name longer than 27 characters, the helper sheet exists under its cut name, is hidden, and has a matching `_Cbb_Change` sub. Every literal Sheets("...") in the module should name a real worksheet. The load test changes to expect "Fruits" to survive a reload alongside "Colours".